Effect sounds do not seem to be spread across the effect audio sources the way they should be. A single button click sound looks like it can occupy more than one effect source at once, which uses up sources that later effects need. Each effect request should start exactly one free source. When all sources are busy, further requests should be dropped, and stopping effects should still silence every source. The tests should pin this down.

Right now EffectsUseFreeSourcesAndStop calls Btn_sound six times in a row. It checks that "[sound] play buttonclick_all" is logged five times, then calls Effect_soundStop and checks that no entry in EffectAudios is still playing. That only tests the totals after the pool fills up. If one Btn_sound call started several free sources, probably by not stopping once it finds the first free one, the pool would fill early and the test would likely still pass. I need to look at the effect playback in GameManager to confirm where the search through EffectAudios goes wrong and make it claim one source per call.

The test should check the state after the very first call: exactly one source in EffectAudios is playing. Assert.Single with an isPlaying predicate says exactly that, and it fails whether zero or several sources start. After that check, five more calls bring the total back to six. That keeps the existing checks on five logged plays and on everything silent after Effect_soundStop, so the overflow case, where a call finds no free source, is still covered.

While I'm in this file, the escape popup test repeats the same two steps four times: press Escape in Input.pressed, then call Program.RunSecond. I'll pull them into a small local function. It doesn't change what that test checks, since the popup text, Time.timeScale, music state and the Title scene check all stay as they are, but it makes the sequence easier to read.